Several shared enum members are being renamed to a consistent naming style, for example ConfigType.PinNotesEnable becomes EnablePinNotes and MessageModelType.Deleted becomes Removed. The pin notes code still uses the old names. It needs to compile against the new names, and pin notes must keep toggling and removing views exactly as before.

Two places in the pin notes core use the old names. Setup reads ConfigType.PinNotesEnable through ConfigManager.GetConfig. When an IConfigModel comes back, pinNoteEnabled is set from ValueAsBool; when nothing comes back, pin notes stay enabled. The message handler switch treats MessageModelType.Updated and MessageModelType.Deleted the same way: it calls RemovePinView whenever model.Deleted is true. Once the enum members are renamed, both references break, so I am swapping in EnablePinNotes and Removed.

I am not changing any behaviour. The null fallback and the shared case handling stay as they are, and the model's own Deleted property is unrelated to the enum, so it stays too. I should check that Removed really replaces the old Deleted member and is not an additional member with a different meaning. I should also check that the persisted config key still maps to EnablePinNotes, since a lookup that returns nothing would now quietly leave pin notes enabled. A test should confirm that a Removed message removes the pin view and that a false config value disables pin notes.